The chart parser exposes its per-track collections under names that do not match what they hold. The list called TimeSignatures actually holds star power phrases. Bpms holds drum fill phrases, SpecialEvents holds solo sections, and StarPowerMarkers holds drum lane markers. Every caller reading these has to know the mismatch, which already leads to confusing code such as building drum fills by iterating "Bpms". I want the parser's fields and public properties to be named for what they contain, and every consumer to be updated to match. Parsing behaviour and results must stay exactly the same.

ChartParser keeps four collections whose names describe the wrong thing. The `timeSignatures` list of `ChartLane` is filled by `Add(ChartLane)`, and ChartProcessor reads it as `starPowerPhrases` to decide whether to apply star power. The `bpms` list of `Bpm` is what `BuildDrumFillsFromPhrases` iterates, and it is checked against the coda event tick. When it is empty, `BuildDrumFillsFromMarkers` is used instead. `specialEvents` holds the `Section` items that the solo-section pass trims when no notes fall inside them. `starPowerMarkers` holds the `PhraseMarker`s that `BuildDrumLanes` turns into `DrumLaneSection`s. The types themselves (`Bpm`, `ChartLane`) are also oddly named, but that is a wider change. I am leaving the types alone and only renaming the parser's members, so the item types and the overloaded `Add` methods keep working untouched.

The renames are `timeSignatures`/`TimeSignatures` to `starPowerPhrases`/`StarPowerPhrases`, `bpms`/`Bpms` to `drumFills`/`DrumFills`, `specialEvents`/`SpecialEvents` to `soloSections`/`SoloSections`, and `starPowerMarkers`/`StarPowerMarkers` to `drumLanes`/`DrumLanes`. The constructor initialisation and the `Add` overloads need to follow. `TextEvents`, `Notes` and `DrumMixes` keep their names. The property shapes stay as they are: public getters with private setters for the lists assigned in the constructor, and expression-bodied getters for the field-initialised ones.

One naming clash to watch: ChartProcessor assigns `track.DrumFills` from the builders, and that is a different member on the track object. The parser's new `DrumFills` property is a separate member on a different type, so it compiles fine. It reads a little alike, though, so I'll keep the `parser.` and `track.` prefixes explicit. Callers I need to update are in ChartProcessor, at the solo section construction and trimming, coda handling, the phrase-based drum fill builder and the empty check that picks the marker fallback, drum lanes, and the star power phrases read. Chart's duplicate-track check also needs updating, since it tests `TimeSignatures.Any()`. Other files probably reference these too, so I'll search the project for each old name rather than rely on the compiler alone. Reflection or string-based lookups would slip past the compiler.

This is a rename with no intended behaviour change, so tests should pin the output. Parse a chart containing star power, drum fills, solos and drum lanes, and check that star power is applied and that solo sections without notes are still removed. Also check that drum fills come from phrases when present and fall back to markers when absent, and that a duplicate track is still detected and skipped.